The magic dragon panel looks up the dragon's own attributes by level and forces that level through an explicit int conversion first. That conversion is noise at best, and at worst could hide a type mismatch or narrow the value. The level should be passed as it is.

Right now the refresh code calls GetMagicDragonSelfAttributeByLv((int)m_Data.lv). It then reads the MDAnger and MDRageRecoveryRate values from the returned AttributeClass into m_MagicValue and m_MagicRecovery. Nothing else in the project changes alongside this, so the method must already accept whatever type m_Data.lv is, directly or through an implicit conversion. That leaves two cases. If lv is already int, the cast does nothing and only clutters the call. If lv is wider and the method takes that wider type, the cast narrows the value before passing it on, which is a silent truncation risk.

Dropping the cast is the smallest fix. It also makes the compiler flag any future change to lv's type instead of masking it. I'm leaving the rest of the method as it is. That includes the SetStar call and the HandlerTextAddColor formatting, and the use of magicObj without a null check, which this edit doesn't address. A test should check that the two attribute texts still match the values for the dragon's current level.